The host start-up test walks from the logo to the main screen and quits on a second Escape, but it never opens a level. It should also press a level's button from the main screen and check that the level's notice appears, so that flow stays covered.

Today StartUpHelp.Host receives a script that waits, looks, presses R, waits and looks again, then sends Escape twice. The test checks that the expected output lines come in order: logo, loading, saved data, StartState, MainState, the first-run panel and the stamina text, and finally "quit". Nothing in this path presses a level button, so the route from the main screen into a level's notice goes unchecked.

I am adding a "3" keypress and a one-frame wait before the Escapes, and putting "LevelNotice: shown \"4\"" between the stamina text and "quit" in the expected sequence. The key "3" should produce the notice for level "4", probably because the buttons are numbered from zero. That mapping still needs checking against how the host turns keys into buttons. The test name changes to describe the new step. Since the list is checked in order, the notice has to come before "quit". The two Escapes should then still close the notice and quit, and I need to confirm that.